Code outside the assembly that defines AnlProperties, such as tests that run against the public API, cannot read or write individual settings. They need to store a value for an id, client and business year, and read it back, with a missing entry coming back as Nothing. Today that is only possible from inside the defining assembly. It should be possible from outside as well.

AnlProperties is a Public class, but its GetValue and AddOrUpdateValue are Friend, so only its own assembly can call them. GetValue looks up a value by id, client number and year number. When defValue is left out and no entry exists, it returns Nothing, and callers rely on that to detect a missing setting. AddOrUpdateValue changes an existing entry for the same id, client and year in place and creates one only if none exists. New tests for the fibu interface, which live in a separate assembly, need exactly this. One test stores a stale "fibu_path" setting, saves it, checks that the handler reports not ready, and then asserts that the setting has been dropped.

The simplest fix is to make both members Public. I prefer that to InternalsVisibleTo, because these calls are reasonable for any API consumer, not only for tests. Their signatures and behaviour stay the same, and Save is probably already reachable, since the tests call it. Widening the visibility commits us to keeping these members as part of the API. A test should pin down that GetValue returns Nothing for an absent id when defValue is omitted, and that a second AddOrUpdateValue for the same key updates the entry rather than adding another.